The validator classes each keep their own copies of the evaluation and product-version state, so the base and the derived validator can disagree. The state should live in one place and be shared. Other code in the assembly also needs to read a validator's product identifier, and the imports of the unused date namespace should go.

This validator keeps isEvaluation, wrongProductVersion and evaluationRemainingDays as private fields. A second validator class, probably one derived from it, declares protected fields with the same names, including the same documented -1 default for evaluationRemainingDays. Because of that, each class reads and writes its own copy, and the two can drift apart. I plan to make this class's fields protected, move the doc comment here explaining the -1 meaning and the reset on each ValidateLicense call, and delete the duplicates from the other class. Its code then uses the inherited fields. I prefer this to keeping both sets in sync by hand, because a single declaration cannot diverge.

I also plan to add an internal ProductCode property that returns productId, so assembly-internal callers can read it without widening the public surface. The Valdetra.Common.Date import is dropped here and in two of the other files. I still need to check that nothing else in those files relies on that namespace. A test should confirm that evaluationRemainingDays starts at -1 and that the derived class sees the state the base class sets.